The ISBN import test in BookSearchTests only exercises the Google Books engine. A user who picks Naver as their search engine goes through the same import flow, and nothing checks that flow end to end. That flow covers opening the import view, looking up an ISBN, reporting a missing book, detecting a book already in the library, adding the book, and finishing the import. I want the test to run the whole import with Naver chosen. It should check that results, cover links and stored sources carry Naver's identifiers, so a regression for those users gets caught.

Today the test opens search and clicks Import with whatever engine is the default. It then expects Google-shaped results: a source of "GOOG:gb1702", a cover URL ending in "?zoom=1&source=gbs_api", and "GOOG:seed1" for the book that is already present. After adding "GOOG:gb1702" it asserts that user 1's books include that source. Because of this, the Naver path never reaches the ISBN lookup, the duplicate check or the add-to-list step.

My plan is to switch the existing test to Naver rather than write a parallel one. I pass the Naver engine choice into the first h.Do call, the one that clicks Import, so every later step runs against Naver. The found book should report "NAVR:nv1702" with a cover URL ending in "?type=m1". The duplicate case should report "NAVR:nv1713". That implies the harness's seeded library entry for ISBN 9790000001713 is probably matched by ISBN, and the error comes back with Naver's identifier rather than the stored seed's. I need to confirm that against the seed data and the fake Naver responses before relying on it. The not-found case keeps its empty source and its message. AddBookToList then uses the Naver id, and the final state check looks for "NAVR:nv1702".

The unchanged parts still need to hold: openImportView(1024, 768), OnImportBookFinished after the wait, MAX_CONNECTIONS equal to 2, and no engine errors. I also need to make sure the harness overload that takes an engine argument exists and that Naver is reachable as a name in this test class. If it isn't, that has to be wired up elsewhere. I'll add a short comment noting that the Naver engine is chosen, so the intent stays clear.